On the world map, an error message such as the one shown when tapping the caravan's button on a locked path never reaches the player. It goes to a hidden city HUD or to the log. Messages raised while the map is on screen should appear in a window on the map.

Today ErrorMessageManager checks whether CityHud.Instance exists and has an errorInfoWindow, and if so opens it. The city HUD probably lives on while the map is shown, just inactive. So a message raised on the map, like the caravan button telling which caravan level the next path asks for, opens a window the player can't see. MapHud has no error window of its own to fall back on. I'll give MapHud an errorInfoWindow field and create it with CreateChild on CanvasLayer.WINDOWS, the same way as stageInfoWindow and worldMapRewardsWindow. The prefab reference still needs to be assigned on the MapHud asset.

In the manager, the city check also gains gameObject.activeInHierarchy, so an inactive city HUD no longer takes the message. The map branch follows it with the same guard, and the combat fallback stays after both. Relying on instance existence alone would repeat the same bug on the map side.

A test should tap Caravan3DButton on the map with no caravan and assert that MapHud's errorInfoWindow IsOpened shows "Upgrade the caravan to level 1.", then close it so the rest of the flow proceeds.